The cobros business class is hard to read in several places, and its behaviour should stay exactly as it is. Save takes a parameter called dblId, which suggests a single numeric id, but it actually receives a "|"-separated string of the debt ids the user picked. AgregarComprobante wraps its body in a check of a flag that is always true. CambioDeudasLP copies BlnNcrHecha into a local variable just to test it. GetRecibos names its data-access object objCobro, the same name Save uses for an E_Cobro. Names should say what they hold, and dead scaffolding should go, so the next person to touch this class is not misled.

Right now AgregarComprobante sets BlValido to true and then immediately tests it with if (BlValido == true). The block always runs, so the flag does nothing except add a level of indentation. The body creates a new row in mDTCompIncluidos, fills ComprobanteTipo, ComprobanteID (this relies on DataRow's case-insensitive fallback to reach the ComprobanteId column) and Importe, and adds the row. I can drop the flag and the if and keep those statements exactly as they are, along with the comment about the case-insensitive lookup, because that quirk is still something a reader needs to know.

Save has the most misleading name. Its dblId parameter is a string, and the code splits it on "|". The comments describe it as ids arriving as "id|id|...|" with a trailing separator, and the loop stops at Length - 1 to skip the empty last item. A name starting with "dbl" points a reader toward a single double. I'm renaming it strIdsElegidos, which says it is a string of the chosen ids. I have to rename every use inside Save: the split in the saldo-dejado branch, the split in the branch where all payment totals add up to zero, and the final argument passed to objCobros.Save. The XML param tag needs updating too, or the documentation will name a parameter that no longer exists. I'm not changing anything about the splitting or the Length - 1 bound, so "12|15|" still gives two ids.

A parameter rename is not fully invisible in C#. Any caller that passes this argument by name, as dblId:, would stop compiling. Positional callers are unaffected. Before I finish I still need to search the forms and other callers for a named dblId argument, and also check that nothing reflects on the parameter name.

In CambioDeudasLP, botrarmarcadas starts as false, is then assigned BlnNcrHecha, and is only ever read in if (!(botrarmarcadas)). Testing !BlnNcrHecha directly gives the same result. After a credit note the existing marks stay; otherwise IniciarCtasCtesMarcadas resets them and the loop rebuilds them. The comment explaining that both branches return the same table stays as well.

GetRecibos creates a D_Cobros and calls it objCobro. Elsewhere in this class objCobro is an E_Cobro entity passed into Save, so the same name refers to two different types, and someone scanning the class could easily mix them up. I'm renaming the local to objDatos, since it is the data-access object. The call and its arguments stay the same. I could have gone further and inlined the construction or renamed more locals, but renaming only what is misleading keeps this a behaviour-neutral cleanup that is easy to review. The sibling business classes are getting the same kind of treatment for names like dtPlazo and DTSaldo, so this class fits in with that.

Since nothing should change at runtime, tests should pin down the current behaviour, not new behaviour. AgregarComprobante should add exactly one row per call, with the ComprobanteId column filled through the differently cased key. Save, given "12|15|", should act on ids 12 and 15 only, and the same string should still reach objCobros.Save. CambioDeudasLP should keep the marked rows when BlnNcrHecha is true and rebuild them when it is false. GetRecibos should return whatever D_Cobros.GetRecibos returns for the same arguments.